The Android binding for the Mapbox maps classes puts every bound type into the C# namespace Com.QuavaVo. OfflineRegionManager, MapInitOptions, ResourceOptions and the offline callback interfaces all land there, even though they wrap Java types in com.mapbox.maps. This is confusing for consumers. It also breaks the usual convention that binding namespaces mirror the Java package, and it clashes with code and docs that expect these types under Com.Mapbox.Maps. Those types should be reachable under that namespace so that application code reads naturally and matches other Mapbox bindings.

Right now OfflineRegionManager is declared in namespace Com.QuavaVo. Its members refer to sibling types by fully qualified names such as global::Com.QuavaVo.ResourceOptions, global::Com.QuavaVo.OfflineRegionGeometryDefinition, global::Com.QuavaVo.IOfflineRegionCreateCallback, IOfflineRegionCallback and IOfflineDatabaseMergeCallback. The Register attributes and the Metadata.xml XPath comments already point at com/mapbox/maps. So the Java side is correct, and only the managed namespace is off. The wrapper would work at runtime as it is. The problem is the public C# surface.

The fix is to move the whole family into Com.Mapbox.Maps, the namespace that mirrors the Java package. In this file that means changing the namespace declaration and every global::Com.QuavaVo qualifier in the constructor and method signatures: the ResourceOptions constructor, both CreateOfflineRegion overloads, GetOfflineRegions and MergeOfflineDatabase. The JNI signature strings stay as they are, since they name Java classes and are already right. Method bodies that marshal arguments through JniArgumentValue do not change either.

I could add a namespace transform in Metadata.xml so the generator emits Com.Mapbox.Maps, or keep the old namespace and add aliases. But these files carry the generated code directly, and global:: qualifiers tie the types to one another. Partial fixes would leave references pointing at types that no longer exist. So I'll change every file in the family together so the build stays consistent. A shim in the old namespace would just keep the confusing name alive.

Other files have to move in step. IOfflineRegionManagerInterface carries connector strings in its Register attributes, such as GetCreateOfflineRegion_Lcom_quavavo_..._Handler:Com.QuavaVo.IOfflineRegionManagerInterfaceInvoker. Both the handler method name and the invoker type name inside those strings must change. They are resolved by name at runtime, so a stale string would compile cleanly and fail only when Java calls into managed code. The handler names probably need to match methods on the invoker, and I must check that those methods get renamed consistently to the com_mapbox_maps form. The callback invokers need the same treatment: IOfflineRegionCallbackInvoker, IOfflineRegionCreateCallbackInvoker and the rest. That covers their implemented interfaces, their GetObject helpers and the GetObject calls in their n_ callbacks. MapInitOptions also refers to ResourceOptions and MapOptions and must follow. The assembly name QuavaVo.Binding.Android in the connector strings stays as it is, because only the namespace is moving.

There are edge cases to watch. References to Com.Mapbox.Bindgen.Expected already use a different namespace and stay untouched. Any consumer code, samples or tests with using Com.QuavaVo will break and need updating. Types with a short name that exists in both a referenced namespace and Com.Mapbox.Maps could now resolve ambiguously, so the explicit global:: qualifiers are worth keeping. I also need to search the project for any leftover Com.QuavaVo or com_quavavo strings, including invoker type names in Register attributes.

For testing, the build must succeed with no Com.QuavaVo references left. The best test is a device or runtime one. It would construct an OfflineRegionManager from a ResourceOptions, call GetOfflineRegions with a managed IOfflineRegionCallback implementation, and assert that the callback runs. That proves the renamed connector strings and invoker types still resolve when Java calls back. A CreateOfflineRegion round trip through IOfflineRegionCreateCallback would cover the other handler path. A reflection check that OfflineRegionManager's namespace is Com.Mapbox.Maps would pin down the public surface.